This message view's button handlers have misleading names. The back button's handler says it returns to the inbox, and the forward button's handler says "Send", though it only opens a prefilled compose screen. The names should match what the buttons do so the code reads correctly, with no change in behaviour.

Right now `btn_BackToInbox_Click` just calls `ParentView.RemoveSurface(this)`. Nothing in it is tied to an inbox, so the view goes back to whatever parent pushed it. `btn_Send_Click` sends nothing. It adds a `WriteSMSSurface` prefilled with `MessageData.MessageContent` and then removes this surface, which is exactly what the doc comment above it calls forwarding. Both names mislead anyone reading or wiring these handlers. I'll rename them to `btn_BackToParent_Click` and `btn_Forward_Click`. I'm not just adding comments, because the name is what shows up at the wiring site.

The bodies stay exactly as they are. The risk is the wiring. Any markup `Click` attributes or code that attaches these handlers by their old names probably needs updating too, and I still need to check where they are hooked up. If that is missed, the build or XAML load breaks. A quick check should confirm that back still removes the surface and that forward still opens compose with the message text and then drops this view.